In the payment report export that fills the DER operation template, the local that holds the Excel application object is named `appWord`. That name suggests Microsoft Word, yet the variable holds an Excel application. It is cast to the Excel Application type, and it is passed to the helper that opens the template and to the helper that releases Excel. The misleading name makes the reference-style save and restore, and the release in the finally block, harder to follow and easy to misread. The variable should have a name that says it is the Excel application. Behaviour must not change.

Right now the method declares `appWord` as an Object. It assigns it from `ExcelHelper.OpenWorkbook()` and, when it is non-null, casts it to `Microsoft.Office.Interop.Excel.Application` to read `ReferenceStyle` into `curReferStyle`. It passes it by ref to `ExcelHelper.GetXlc` together with the DER template constant. Near the end it casts it again to put the saved reference style back. The finally block hands it to `ExcelHelper.ReleaseExcel` along with `xlc`. Every one of those uses treats the object as Excel, so the Word-flavoured name is simply wrong. Someone looking at the cleanup path could easily wonder whether a Word instance is leaking.

I'm renaming it to `excelApp`. It is a purely local rename. The variable is declared inside this block, so nothing outside the method can depend on the name. I'm keeping the type as Object and leaving the casts in place rather than tightening the declaration to the Excel Application type. `GetXlc` takes the argument by ref, so changing the declared type would probably also mean changing that helper's signature, and that goes beyond a naming fix. The rename has to cover every occurrence: the declaration, the assignment, the null check, both casts, the ref argument and the release call. Any one I miss fails to compile, which makes the change easy to check.

There's no new behaviour to test. The existing report export should still produce the same workbook, still leave the user's reference style as it was found when it completes, and still release Excel in the finally block on failure.